Two Facebook flows misbehave. When a login from the options screen fails or is cancelled, the screen is left in a broken state. Before login the screen showed the log-in button; after the failure it should show that button again, with no spinner and no log-out button. Separately, on the ranking screen a friend who has never posted a score should still be listed: last, with a score of 0. A failed score query must not stall the ranking.

Today the login callback in FacebookManager hides `loading`, then turns `on` fully active and `off` inactive whatever the outcome, despite its comment about restoring the UI on errors. So a cancelled login still shows the log-out button. On top of that, FacebookLogout.Login passes null as `off`, which probably throws on the failure path. I want the callback to pick the buttons from FB.IsLoggedIn, and I want Login to hand over logInButton. That way, after a cancel, the log-in button comes back.

On the ranking side, ParseManager reads the player's own score query result without checking whether it faulted. The update flag may then never be set, and the ranking waits forever. I plan to treat a faulted query as finishing the update, and to write "0" into that friend's Score Label. I'll also check how rows get sorted so the zero lands last. A test in FacebookTests should log in with FB.Account null and check that after a few frames the spinner and log-out button are hidden while the log-in button shows. A second test should check that friends are ordered Bia 500, Me 100, Caio 0, and that Caio's rank reads 3.